The shared enums in CommonLibrary carry duplicate alias names for the same values, such as English standing for Imperial. This makes code harder to read and search. Each value should have one canonical name, and every caller should use it without changing behaviour.

In this file, GetBackendMeasurementType returns ManufacturerMeasurementTypes.English, and the comment says parts always report English measurement. English is only an alias of Imperial, and that alias is going away along with Domestic, Inches and the others. So the return value has to name Imperial directly. The value is the same, so callers that compare the backend type against Imperial behave as before.

The UnknownPartMismatch branch passes PKConversionErrorLevels.Failure to GenerateErrorXML. That name is probably also an alias being folded into the canonical member. I still need to confirm that Failure really has the same value as FatalError, because otherwise the error severity written into Changes would shift. I am renaming call sites rather than keeping the aliases marked obsolete, since the goal is one name per value. The rest of the project still needs a search for remaining alias uses. A test should check that the backend type equals Imperial and that the mismatch XML keeps its level.